When a CPU faction holds a tile on the edge of the map, its unit-movement planning can index past the map grid and fail instead of planning moves. The planner also keeps adjacent points from earlier checks when it rescans neighbours, and it can pass over an attack candidate when it drops another from its list. CPU turns should plan correctly from any owned tile, edge tiles included, and reflect only the current board.

The recursive route search in SeiryokuData_ForCPU counts the call, checks whether base_po is already judged, then sets ﾕﾆｯﾄ移動判定済LLB[base_po.X][base_po.Y] to true. Only after that does it reject an X outside GG_Data.支配勢力情報LLI, and it never checks Y. A neighbour step off an edge tile such as (0, 3) therefore indexes the judged grid with -1 or past the end before any bounds test runs. Moving the test up only fixes X. I move the "はみ出し防止" filter ahead of the judged-point lookup and extend it to Y against 支配勢力情報LLI[0].Count. That assumes every column has the same length, which the other bounds checks in the project probably assume too.

Two smaller faults sit nearby. 隣接勢力の確認 clears 隣接勢力LI and 前線拠点LI but leaves 隣接拠点PL alone, so a second call piles new points onto stale ones. I clear it with the others. In the enemy branch, the loop over koubo_base_LI runs forward, and its body probably removes entries. A removal would then shift the next candidate into the slot just checked, and the loop would never look at it. Running the index from Count - 1 down to 0 avoids that without an extra index adjustment.

The cursor filter in MainSlg gets a matching upper-bound check for indices past the far edge. That change is separate but in the same spirit. The test should set up faction 0 with a unit on an edge tile, call 隣接勢力の確認 and ﾕﾆｯﾄ移動判定, and check for no exception. It should also check that exactly one move entry is produced, with its source at that edge point.